With auto-indent on, inserting a multi-line template while the caret is on the first line of a memo indents the following lines wrongly. On any later line, the continuation lines copy the current line's leading whitespace, but on line 0 the count comes out different. The first line should behave like every other line, so that template insertion gives consistent indentation wherever the caret is. The date and template insertion paths in the new-memo editor also need regression coverage.

In the auto-indent branch of template insertion in frmNewMemo, `fst` is the position used to measure the current line's indentation. For line 0 with the caret not at the very start, it is set straight from `rtboxContents.SelectionStart`. The comment claims that value "can be used as is". But the lower-line branch probably derives `fst` in a way that is one greater for the same caret column. The code that consumes `fst` then probably shortens line 0's indent by one character. The narrowest fix is to add 1 on line 0 so both branches count the same way. I'll correct the comment to say so. Changing the shared downstream slicing instead would risk every other line. The caret-at-0 case still jumps straight to INSERTPROC and stays untouched.

I'll pin this with a UI test. The first part creates a memo from "作成 $Date$$-" with date format 8 and checks two things: the date expands and `$$` becomes a newline, and the default title becomes "新規タイトル(2)" because that title already exists. The second part uses a first line of two spaces with the caret at column 2. Inserting "a$$b" must give "  a" then "  b". A later line of tab plus space must keep that mixed indent. The test also exercises the menu, toolbar and context-menu entry points and the insert-date command. Finally it closes the editor and checks that the memo appears in the list.